The code that fills the selected row's editors on this browse screen is hard to read. For every field it declares a one-use local holding the cast record value, then passes that local to the editor's "set if different" call. Across some thirty fields this doubles the length of the block and hides which record field feeds which editor. I want each field's update to read as one clear statement, in the same style as the other browse screens. The screen must behave exactly as it does now: same values, same read-only handling in select mode, and no new redraws or change marks.

In the block that runs when a row is selected, each editor on TableBrowse_UP.SelectedRow gets the same two steps. First its ReadOnly is set from this.executionControl.IsSelectMode. Then the record value is cast into a typed local (decimal for the numeric fields, DateTime for the dates, string for the text fields) and that local goes to SetValueIfDifferent or SetTextIfDifferent. A few fields differ. Numeric_22 and Numeric_23 hold day counts and pass through Language.DaysToDate((long)...) to become dates. Dodatkowa_umowa and Logical_27 are read through their _String properties. None of the v_ locals is used a second time, so they add a line per field and a name to scan past, and give nothing back.

The change I want is to pass the cast expression straight into the setter call. I keep every explicit cast exactly as it is. The casts set the static argument type, which decides which SetValueIfDifferent overload is picked. Dropping one could quietly route a value through a different overload or fail to compile. So the expression inside each call must be the same as the one the local is initialised with today, including the (long) cast inside the DaysToDate calls.

I also considered a bigger rework, such as a helper taking an editor and a value, or a table of field descriptors walked in a loop. The code argues against both. The editors come in number, date and text forms with different setter names, two fields need a day-to-date conversion, and two go through string forms. A shared helper would need generics or per-type overloads, which hides the very mapping I want to make visible. The per-field comments ("Set the numeric edittable's properties" and the notes on Dodatkowa_umowa, Logical_27 and Numeric_22/23) stay put, since they still describe what each statement does.

On behaviour: the order of work within each field is unchanged. ReadOnly is set first, then the record property is read and converted, then the setter runs. A cast that fails on an odd stored value, such as a conversion to DateTime, would throw at the same point, just without an assignment first. The locals are declared inside the block's braces, so nothing after it, including the part that "Runs even when no row is selected", can refer to them. Still, I will search the method for any v_ name before removing the declarations, in case one is read further down inside the block.

The same pattern exists in the other browse screens. The HP row code has locals such as vEdittableHP_Data_zmiany_3 and v_1, the SLOW_rozne_dane code has newValue... locals, and the Parametry_GENERACJI code has braced blocks with a local t. Those get the same treatment so the screens stay consistent. In each one I keep their existing casts and nested reads (for example Kod.K_Kod_ze_slownika and the Gmina, Powiat, Wojewodztwo and Kraj Tytul reads) exactly as they are. There are probably more screens with this pattern, and I should check them all rather than assume the set is complete.

A test should pin down that, after a row is selected, every editor shows the same value as before. That means the decimal fields and each date field, Numeric_22 and Numeric_23 showing the dates their day counts map to, and Dodatkowa_umowa and Logical_27 showing their string forms. It should also confirm that ReadOnly follows IsSelectMode, and that setting a row whose values already match the editors does not mark any editor as user-modified.